The hex panel of the hex viewer does not show bytes as hexadecimal. The content cells, and the column captions above them when the offset format is the default, are drawn without a hex format, so a value like 10 does not appear as "0A". Both the cells and the captions should show two-digit uppercase hex, so the panel reads like a normal hex editor and its columns line up.

Both hex-panel images come from RenderDataBitmap, which takes a format string for each byte. UpdateHexView passes an empty string for the content cells. The header path passes an empty string when OffsetFormat is 0 and two spaces otherwise. With no format, the byte probably renders as plain decimal without padding. That breaks the fixed two-character cell width the grid and cursor depend on, and it is not hex. The hex cell code elsewhere compares a typed digit with the high nibble of the value, which only makes sense if the cell shows two hex digits.

Passing "X2" at these two call sites fixes it. Switching on DisplayMode.Hex inside RenderDataBitmap would also work, but the renderer already takes a caller-chosen format, and the header needs its own choice based on OffsetFormat. I leave the "  " branch for non-zero OffsetFormat alone, though what it produces still needs a check. Header captions come from a consecutive byte array cast to byte, so they stay within 256 columns. A test should check that a byte of 10 renders as "0A" in the hex panel, and that with OffsetFormat 0 the captions run from "00" to BytesPerRow − 1 in hex.